When a layer is hidden from view, its audio is dropped from playback too. Its sound is still on, so it should keep playing. A layer whose sound is switched off should be left out of audio. The audio target should follow a layer's sound switch, not its picture switch.

Right now SceneLayerSnapshot.Build takes only the scene and collects hidden layers from IsVideoMuted alone. SceneLayerSkipModel.EnumerateRenderableElements builds one snapshot no matter which target it is called for, so CompositionTarget.LocalAudioEngine sees the picture switch. It ignores IsAudioMuted completely. I'll pass the target into Build. For LocalAudioEngine it will read IsAudioMuted, and for every other target IsVideoMuted. Solo stays common to both. Keeping the choice inside the snapshot means the enumeration logic doesn't fork. Any other callers of Build will need to supply a target, and I still need to check for them.

The existing test in VideoTests ends with a solo layer. I'll extend it by muting that layer's sound and then enumerating for LocalAudioEngine. The expected result is the shown element plus the second child. That pins down both directions: the sound-off layer is skipped, and a layer hidden only from view is still heard.